The shot-aiming code in the clone's muzzle visual uses local variables prefixed with "clone": cloneTargetAccepted, cloneTargetDistance, cloneTargetAlignment and cloneShotDirection. The whole namespace already concerns the clone, so the prefix adds nothing. It also does not match the diagnostic log, which prints these values as targetAccepted, targetDistance and targetAlignment. Anyone reading a log and then searching the code has to translate between the two sets of names. The local names should match the logged labels, as part of the same naming cleanup being done in sibling files, and aiming behaviour and log output must stay exactly as they are.

Today the method takes the muzzle forward as the base direction. If a shot target exists, it measures the offset from muzzle.position and accepts the target only when the distance is strictly between 0.20 and 80 units and the dot product with the muzzle direction is above 0.35. In that case it replaces visualDirection and records targetImpactPoint. If the target is not accepted and aim is not null, the aim transform's forward is considered instead. The same three values are then logged under the labels "targetAccepted=", "targetDistance=" and "targetAlignment=", and the accepted flag is passed on to the spawn call together with the impact point. The only problem is naming. The locals carry a redundant "clone" prefix that the log labels do not.

I will rename cloneTargetAccepted, cloneTargetDistance and cloneTargetAlignment to targetAccepted, targetDistance and targetAlignment. cloneShotDirection becomes targetDirection, because it is the unit vector toward the target, and that name pairs with targetOffset. I considered leaving the code alone and relabelling the log instead. The log strings are what people already search for, though, so the code should follow the log. The other files in this cleanup do the same kind of thing, for example rigidbody becomes enemyRigidbody and recordedAt becomes recentExpires, so this fits their direction.

Before renaming I need to check for collisions inside the method's scope. The unprefixed names must not already be declared in an enclosing block or as a parameter, and a field called targetDistance or similar would be shadowed silently. targetImpactPoint and targetOffset already exist, and the new names differ from both. Every use has to change: the bounds check, the alignment test, the assignments inside the accepted branch, the !targetAccepted guard on the aim fallback, the three log concatenations, and the argument passed to the spawn helper. The comparisons and constants must stay exactly as they are.

This is not a behaviour change, so compiling is the main check. A test could still pin down the acceptance rule. A target at 10 units and 60° off forward has a dot of 0.5 and should be accepted, with the arrow pointing at it. A target beyond 80 units, or with a dot at or below 0.35, should be rejected and fall back to muzzle or aim forward. The logged targetAccepted, targetDistance and targetAlignment values should stay the same as before.